Several unrelated settings in the dialog code borrow an IPTC dataset constant just because its number happens to match. The tooltip path shortening depends on IptcKeyword being 25. The IPTC coded character set lookup reads record 1 using IptcCity. The JPEG quality and the mailslot retry pause both use IptcCountryCode. Anyone who touches an IPTC constant could silently change path display, encoding detection, JPEG quality or server timing. Each value should stand on its own and say what it means, with behaviour unchanged.

Today the path-shortening branch compares text.Length against IptcKeyword. The comment beside it admits that this constant also serves as the path limit, and that changing it changes this check too. When the path is longer than that, the tooltip variable gets the first three characters of the directory, then "...\\", then the file name. That coupling exists only because the number is 25. I want a separate MaxShownPathLength of 25 next to MaxMsgSize. The comparison stays strictly greater than, so a 25-character path is still shown in full, and the stale comment goes away. Making the limit configurable would be more than anyone asked for.

The same pattern appears elsewhere. DetermineIptcCodePage looks up record 1 with IptcCity. Record 1 is the envelope record, and the dataset it really wants is the coded character set. I am adding IptcCodedCharacterSet = 90 with a doc comment next to the other IPTC constants, so the lookup states its intent. This keeps the number identical, assuming IptcCity is 90, which I should confirm. The JpegEncoder quality and the Thread.Sleep in the mailslot loop both become a literal 100 instead of IptcCountryCode. The JPEG debug message says 100, but I should check that IptcCountryCode is actually 100. The bare 5 and 10 in AddIptc and in the read switch become IptcObjectName and IptcPriority, which probably need to exist with those values. While I'm here, _pipeNameBack should be built from Slot so the prefix isn't written out twice.

Nothing here should change what the code does. A test should pin down that a 25-character path keeps its full form and a 26-character one is shortened. It should also cover that the back pipe name still comes out as \\.\mailslot\BACK\ followed by the pipe name.